The score card and the lobby each build their four player seats with the same copied block of setup code: avatar, name, score, played, score plate and empty sprite. Any change to how a seat is built has to be made twice. Seats should be built in one place, so the score card and the waiting room stay identical.

Right now the score card's loop in ScenesTable builds each PlayerInfoScript inline. It adds "Seat" + i under the card, then wires _spriteRenderer, _nameMesh, _scoreMesh, _playedMesh and _scorePlate, and gives it a fresh _emptySprite. ScenesLobby's Seat helper repeats exactly those steps before it attaches the join button. The two copies can drift apart. I'm moving the shared part into a public static helper on Build next to the other builders, taking the index and the parent. I'm not reusing the lobby's Seat, because it's private to ScenesLobby and also handles a join button, which the score card doesn't have. The lobby keeps its join-button wiring on top of the shared result.

The score card loop collapses to one line per seat. Child names, field assignments and their order stay the same, so the object hierarchy should be unchanged. A test should check that each of the four seats on the score card and in the lobby still has every field set, with the expected child names. It should also check that the lobby seat still parents its join button.